In the pointer-handling code of this SchemeManager tool, the loop that walks building objects under the pointer names its variable `device`, even though it only iterates `BuildingObject` instances. This is misleading next to the real device and zone lookups that follow. The variable should be named for what it holds, with no change in behaviour.

When a current page exists, the loop filters `objects` down to those that are `BuildingObject` and contain `pointerObject`. For each one it casts to `BuildingObject` and takes the first section containing the pointer into `deltaPath`. It then looks through `deltaPath.ShowedZones` for a zone object under the pointer, assigned to `sectionDevice`. Calling the loop variable `device` suggests it is a device, which it never is. That sits badly beside `sectionDevice`, which comes out of the zone search further down.

I'm renaming the variable to `building` in the loop header and in the cast. I'm not switching to `OfType<BuildingObject>()` and dropping the cast, because that touches the filtering, and here I only want a clearer name. The variable is local to the loop, so nothing else needs updating. Behaviour is unchanged, so no new test is needed.